In the sharpupdater product-details parsing, the "update" and "info" cases each build their object into a throwaway local and then assign it to productInfo on the next line. I want these assignments tightened so the parsing switch reads more cleanly, with behaviour unchanged.

Inside the switch over product detail nodes, the "update" case builds an Update from updateType and the node's InnerText, stores it in the local updateInfo, and then assigns that to productInfo.Update. The "info" case does the same with an Info local before assigning productInfo.Info. Neither local is read again after it is assigned, so they only add a name and a line each. Per the existing comment, a later "update" element replaces an earlier one for the same product. That stays true because the property is still simply overwritten.

I'll assign each constructed object directly to the property. The constructor arguments and the preceding type-selection switches stay as they are, so the parsed values and the order of side effects don't change. Nothing else depends on the locals, so no other code needs to change. A test, if one exists, only needs to confirm that parsing a document with repeated update elements still keeps the last one and that info types still map correctly.